The notepad window fails quietly or gets stuck when things go wrong. If a poem, villanelle, sloka or new-line generation throws, the progress indicator keeps running. The same happens when a suggestion request is turned away as "Operation in progress", or when a rhyme or suggestion lookup fails. Save, Save As and word export crash or die silently on a file error. Exporting a word that contains braces fails. One error path swallows the exception without any message. Every failure should end the busy state and tell the user what went wrong.

Right now the busy state in this window is started with StartUIEvent and stopped with StopUIEvent, and the two calls do not always pair up. In the rhyme refresh and in the suggestion refresh, StopUIEvent is the last statement inside the try. An exception from the word manager jumps past it to the catch, and the indicator never stops. The suggestion path also calls StartUIEvent before it checks SuggestInQueue. When that check finds more than one request in the queue, it only reports "Operation in progress" and returns with the event still open. The custom poetry, new-line, villanelle and sloka handlers have the same problem from a different side. There StopUIEvent runs inside the action queued after generation, so a throw from WritePoem or the like reaches a catch that only logs.

I'll move StopUIEvent into the finally blocks of the rhyme and suggestion refreshes, next to the queue-counter decrement that already lives there. In the rejected-suggestion branch I'll call StopUIEvent before updating the status. In the four generation handlers I'll add StopUIEvent to the catch rather than restructure them into try/finally. The success path already stops the indicator inside the queued UI action, so a finally would stop it twice on success. The catch is the only path that currently misses it. I'll reword the comment above the custom poetry call, which says the progress bar is not stopped on failure, so it matches the new behaviour.

The context refresh runs on a background task and raises ContextInQueue from inside that task. The code also reads ViewModel.Word there, which can change while the task runs, so the four lookups could mix results for different words. I'll use the local word value in that task so all four lookups use the same input. I'll also switch the ++ and -- on ContextInQueue, there and in the rhyme refresh, to Interlocked operations so that concurrent tasks do not lose updates. Moving the increment before the guard would be a larger change to the queuing logic, and the comment about two calls passing the guard together describes a gap this does not close. The rhyme refresh still reads ViewModel.Word. SuggestInQueue still uses a plain decrement, and it probably deserves a look for the same reason.

For files, Save, Save As and the word export call File.WriteAllText or open a StreamWriter with no handler. A locked or read-only target throws straight out of a click handler. I'll wrap each write in a try/catch that shows ex.Message through LipikaMessageBox. In Save As, currentFileName is assigned before the write, so a failed write still leaves the new name set. The export also passes each word to string.Format as the format string, so a word with a brace throws FormatException. Writing the word directly fixes that without changing the output for normal words. The empty catch near the top of the file gets the same message box, so that error stops vanishing.

Related files change in the same spirit. The AI dialog catches generation errors and keeps its window open. The repo-folder update shows its error. The config window reports "saved" only when its save method returns true. None of that needs anything from this file.

Tests should check that a word manager that throws during a rhyme or suggestion refresh still leaves the busy state cleared and the queue counter back at its starting value. A rejected suggestion request should leave StartUIEvent and StopUIEvent balanced. An export containing a word like "a{0}b" should write it verbatim. A save to a read-only path should show a message instead of crashing.